On Linux under Mono, the application cannot reach its local SQLite database. The database path uses Windows-style backslashes, and SQLite opens that path literally, so the local copy of the tables never ends up in the expected file. The database should open at the same configuration location on Linux as on Windows.

GlobalAppConnectionString is built from GlobalAppSqlDataFilePath, which joins GlobalPathCfg and the file name. That path probably contains backslashes. Managed file APIs under Mono get those backslashes mapped to the native separator, so the other files under the config path probably work. SQLite, however, opens its file through native code, and Mono's mapping does not reach there. On Linux it gets a path with literal backslashes and creates or looks for a differently named file. I could change how GlobalPathCfg is composed, but the other globals and the managed file code probably depend on it as it is. So I normalise only at the point where the path is handed to native code. I replace '\\' with Path.DirectorySeparatorChar inside the connection string. On Windows this does nothing.

I leave GlobalAppSqlDataFilePath unchanged for other callers and add a comment explaining why this one string differs. The test should log in and then open the local file through this same connection string. It should wait until the users count equals what the server returns and the clients table is non-empty. A failing open should count as not ready rather than throw.